Some local names in the CAD gap-bridging code don't say what they hold, and they slow down anyone reading the pairing and orientation logic. In the low/high gap pairing, the overlap test is stored in a flag called `isJun`, which says nothing about overlap. In the item-orientation code, the folded stroke angle is called `segX`, as if it were an x coordinate. A nearby bounding-box loop uses `a`, `b`, `e`, `f` for min/max x and y. I'd like these renamed to match what they mean, with no change in behaviour, so the geometry can be checked against its comments.

In the pairing loop, `isJun` is true when the wider gap width `w` is positive and `overlap / w` is at least `opt.MinIntervalOverlap`. The comment above it already explains this in terms of overlap. The flag is used twice: in the `isJun && withinEnds` branch that pairs the gaps, and in the `else if (isJun)` branch that marks both sides paired and increments `MisalignedSkipped`. The name is unclear and I can't tell what it was meant to stand for. The code only tests whether the overlap meets the minimum, so `overlapsEnough` is the honest name.

The orientation code computes `Math.Atan2(y1 - y0, x1 - x0)` and folds it into [0, π). For a box, that gives the angle of the diagonal. The result goes into `CadBands.AngleDiff` against `hostAngle`, which is folded the same way. Calling it `segX` suggests a coordinate, which is confusing because `x0` and `x1` sit right next to it. I'll rename it to `segAngle` so it pairs visibly with `hostAngle`. I'm not extracting a shared fold helper for the two identical fold steps. That would be tidier, but it goes beyond a rename, and I want this change to be obviously behaviour-preserving.

In the other file, the box loop keeps min/max in `a`, `b`, `e`, `f` and then emits `{ a, e, b, f }`. With `x0`, `y0`, `x1`, `y1`, the array order {minX, minY, maxX, maxY} and the span `Math.Max(x1 - x0, y1 - y0)` become readable at a glance. I need to keep the element order exactly as it is, because any consumer indexing those arrays depends on it.

These are pure renames inside local scopes, so no public surface changes and callers are unaffected. I still need to check that every use within each scope is covered. I also need to check that `x0`/`x1`/`y0`/`y1` don't shadow another local in the box loop's method. Existing tests for gap pairing (paired count, misaligned skips, end-offset samples) and for angle-based host ranking should pass unchanged, and that is the evidence I want. If a test doesn't already cover the [10,20] versus [12,20] example from the comment, pairing at ratio 0.8 is worth adding.